The circuit-diagram layout class Stromlaufplan is out of step with the Netzeditor's object class IDs. It still asks for the distribution and feed-in classes under the names `Verteiler` and `Einspeisung`. The rest of the code now uses `Verteilung` and `Netzeinspeisung` for these classes. As a result the diagram code probably no longer builds, and it cannot recognise distributions and grid feeds when it lays out, shifts or checks a plan. The wanted outcome is that Stromlaufplan handles both classes under the current IDs, with layout and connectivity behaviour unchanged.

Stromlaufplan decides what to do with each element by branching on `Objekt.ClassID`. Several places do this. The recursive layout treats a distribution from another plan as a plan outlet. It gives a feed-in no cell of its own and starts the feed's output one row below. The shift routine `verschiebePositionenRek` stops at distributions that belong to other plans, and for a feed it follows output 1. The bounding loop over `Verteilerplan.Elemente` skips branches and feeds. `checkZusammenhangRek` walks from a feed through output 1 and from a distribution through outputs 1 to `Anzahl_Out`. A further loop over the elements builds selections for the in and out sides of each distribution. A last check returns early for distributions that are not on the current plan. All of these still name `Verteiler` and `Einspeisung`.

The class ID enumeration in `clsDef` is what the rest of the project follows. `VerteilerAufbauplanFenster` now branches on `Verteilung`, `Netzeinspeisung` and `Zweig`, and `VerteilerAufbauplan` uses `Zaehler`. So the old member names in Stromlaufplan are stale. I am fairly sure `Verteiler` and `Einspeisung` do not exist in the enum any more, which means this file fails to compile. The fix is to point every one of those branches at `Verteilung` and `Netzeinspeisung`. `Zweig` keeps its name and its uses stay as they are.

I could instead add `Verteiler` and `Einspeisung` back to the enum as aliases. I don't want that. The enum is getting a few members that only the distribution plans query, with a comment saying no editor object carries them. Two names for the same class would make `Select Case` blocks ambiguous and invite drift again. I also considered switching to `TypeOf` checks on `clsVerteilung`. That would break with the ClassID-driven style used throughout Stromlaufplan, so a plain rename is the smallest and most consistent step.

The casts need a check. Every branch that now matches `Verteilung` does `CType(..., clsVerteilung)`, and every `Netzeinspeisung` branch casts to `clsObjekt.IConnectOUT`. That only holds if objects carrying those IDs really are those types. It is probably true, but I want to confirm it in the editor classes. Otherwise the rename would turn a compile error into a runtime `InvalidCastException`. The layout must also still skip feeds when it computes positions; if a feed ever gained its own cell, every coordinate would shift by one row. I should also search the project for other files still using the old names, since the window code shows the same kind of rename happening elsewhere.

A test should build a small plan: a grid feed, a distribution with a few outputs, and one distribution from a foreign plan. It should then pin down four things. The feed gets no cell and its output lands one row below. The foreign distribution is treated as an outlet and is not moved by `verschiebePositionenRek`. The connectivity check reaches every element through all distribution outputs. The bounding pass ignores branches and feeds.